The client's party-request result codes LeaderCanceled, InvalidLeader and ExceptionSR have their own numbers that the server's codes never use. So a missing party or leader, or a server exception, can't be matched to the outcome the client expects. They should share values with the server's matching codes.

Right now RequestPartyResultCode gives LeaderCanceled, InvalidLeader, UseNodeCodeNG_Guest, OnlyEntrustNG_Guest and ExceptionSR the values 15 to 19. That puts them after UnknownError = 14, as if they were separate results. There is already a pattern for this: ALREADY_DENY is simply an alias of DenyPartyRequest. I want the leader cases to alias the same way, with LeaderCanceled as NoSuchParty and InvalidLeader as NoSuchPlayer, and ExceptionSR as UnknownError. The two guest refusals match no existing code, so they keep values of their own. They close up to 15 and 16, because the aliases no longer use those numbers.

Aliasing has a cost in C#: a switch that lists both names now has duplicate case labels. PartyMessageBox handles ExceptionSR with the same unknown-error text as UnknownError, so I drop that case. Every other switch over LeaderCanceled or InvalidLeader still needs a look. The guest codes are renumbered from 17 and 18, so any stored or hard-coded use of those numbers also needs checking. A test should pin the three aliases to their targets and the guest codes to 15 and 16. It should also check that ExceptionSR still shows the unknown-error message.